On the order screen, the price table list ignores the customer's default table, so it may not be the one preselected. Adding a product whose price is missing from the chosen table fails even when another allowed table prices it. Bonus (Bonificação) orders still show and apply a payment condition, though they should have none. Sellers also cannot check, from an item line, what that customer has bought of the product before. We want the default table listed first, product pricing to fall back across the allowed tables, bonus orders saved with no payment condition, and a per-item sales history for products without variations.

Today the method that builds the allowed price tables filters by destination state and then returns the ids in whatever order the query produced. The customer's Id_TabelaPrecoPadrao plays no part in the order. I want the default table first, with the rest following. A stable OrderBy on `t.Id != pCliente?.Id_TabelaPrecoPadrao` does this in one step: false sorts before true, and the other tables keep their relative order. The null-conditional covers a missing customer, and in that case nothing moves.

When a product is added, the code calls ItemPedidoService.NewItem with the table the caller passed in. It throws as soon as that item's TabelaPreco has no Id_PrecoProduto and the product has no variations. So a product priced only in another allowed table is rejected. That is the Atacado Paulista case, where the only usable table is Tabela Sudeste. I will fetch the product's prices across IdTabelasPrecoLiberadas once, through GetPrecosProduto. Then I will pick the first table that actually has a price, trying the requested table first and the liberated list after it (Prepend followed by FirstOrDefault). The error check then depends on whether such a table was found. I could instead call NewItem once per table until one works, but that builds throwaway items and hits the database repeatedly. If the requested id is null, or appears in both places, it just fails the lookup or repeats harmlessly. Products with variations still get an item when no table matches, as before. I still need to check that NewItem accepts a null or empty table id in that case.

For bonus orders, the payment-condition picker should be hidden whenever Pedido.Bonificacao is true. I will bind its IsVisible to the negation of that flag, next to the existing IsEnabled binding. Hiding the picker is not enough, though. Its SelectedItemChanged handler, TrocaCondicaoPagamento, could still fire, for example while the bindings refresh. So the handler itself must skip bonus orders. Whether switching an existing order to bonus clears a condition it already has is probably the job of the order-type logic elsewhere, and I should confirm that the saved order really goes out with an empty Id_CondicaoPagamento.

For the history, the item row already has a variations button in column 1, shown only when the product has variations. A history button can sit in the same cell with the opposite visibility, so exactly one of them appears. It resolves ProdutoService from ServiceProvider and calls ShowHistoricoProdutoCliente with the product id, the resolved description and Pedido.Id_Cliente. The description comes from an async call, so the tap handler has to await it.

The extra icon in each row will probably shift the index of later controls in the test harness's screen dump. Any existing test that types into a control by position will need its index updated by one.

The test should cover several points. It should open a new order for customer 107, switch the type to Bonificação and check that "Condição de Pagamento" disappears. It should then add two products and confirm that each is priced from Tabela Sudeste. After saving and sending, the stored pedido-fv for that customer with type 3 should have an empty payment condition. Finally, tapping the history icon on an item of an existing order should show the server's "Nenhuma venda do produto …" message for that customer.